The recycle bin window still reads and changes the deleted notes through the old program-wide recycle list and helpers. Those are being moved into the single notes collection that also owns the main note list, so the window has to follow that move or it will drift out of step with the real data. After the change the bin must behave exactly as it does today. It lists deleted notes in order, with colour swatch, removal date and creation date. Restore, delete-forever and clear-all must act on the same notes the user sees.

Today RecycleWnd_Load calls Program.LoadRecycleList and walks Program.RecycleNotes, adding one ListViewItem per note. Each row's index matches the note's position in that list, and the doc comment on the load method spells this out. The DrawSubItem handler relies on it to pick the swatch colour with Program.RecycleNotes[item].BackColor. The restore and delete menu handlers rely on it too: they read the id by index before removing the row, then call Program.RestoreNote or Program.DeleteFromRecycle. BtnClear_Click calls Program.RecycleErase. The dates come from the note's lower-case removedDate and creationDate members.

The need comes from moving recycle state into the Notes class. That class already keeps NoteList and RecycleList, and it has a NoteListName enum to tell the two apart. Program now reaches it through NoteBox, so every recycle access in this window should go through that one owner, not through separate Program statics. Loading uses the general LoadNoteList with NoteListName.Recycle. Permanent deletion uses the general RemoveFromList with the same enum value. Restore and clear-all become methods on NoteBox. The date members on Note move to the RemovedDate and CreationDate properties.

I could have the window take a copy or snapshot of the deleted notes. Instead I am making RecycleList internal on Notes and indexing it directly. A copy would break the index alignment that the draw and menu handlers depend on as soon as the real list changes. With direct access there is one list, and row i and RecycleList[i] stay the same note. The comments that name RecycleNotes need to change to the new name so that the alignment rule is still stated correctly.

The order matters in the restore and delete handlers. The id still has to be read before RemoveAt, while the index still points at the right entry. After that the row and the list entry must both go, or every later swatch and id lookup will be off by one. I need to check that RestoreNote and RemoveFromList really take the matching entry out of RecycleList. Clear-all has the same need: the ListView is emptied and RecycleErase has to empty the backing list too. MultiSelect stays off, so only the first selected item counts. Elsewhere, the settings window's scroll-bar option now goes through NoteBox.ShowScrollBar. Note's planner checks use Planner.RepeatMode.None in place of PlannerMode.NoSet.

A test should open the bin with several deleted notes of different colours. It should check that the row order, dates and swatch colours match the list. Then it should restore a middle row and confirm that the remaining rows still draw the right colours and that deleting the next one removes the intended id. Finally it should confirm that clear-all leaves both the view and the recycle list empty.